The menu scene offers no way to donate. Players cannot see the donation address, copy it, or learn how far donations have made the game ad-free. The main menu needs a donate button that opens a donation menu. That menu shows the address, the donated share as "N% ad-free", and a way to copy the address and go back. The main menu should also show the donated percent. This matters because the ad chance depends on donations, and players should be able to see and act on that.

Today `MenuScene.Build` sets up the basic menu, the achievements menu, the tutorial, the egg selector and the info panel. It builds no donation components. The components that already exist, `BtcBalance`, `BtcDonationController` and `BitcoinDonateMenu`, are never put into the menu scene. So the address is never displayed and the balance is never fetched. `BtcBalance` has a hard-coded public explorer URL in a private field that cannot be set from outside. I am making that field a `[SerializeField]` so the scene builder can point it at the local balance server, whose base URL comes from `BalanceServer.Start()`. The `v1/btc/main/addrs/` path is kept, so the lookup keeps the same form against a ledger I control. That way the scene never depends on a live network.

I am adding a `BuildDonationMenu` helper in the style of the achievement menu. It creates a `BtcDonation` object carrying the balance and the controller. The `DonatedPercent` label sits on the basic menu. A hidden `DonationMenu` panel holds the `BitcoinDonateMenu`, with labels for `PercentAdFree` and `BtcAddress`, a copy button, and a back button wired to `Deactivate`. `DonateBtn` on the basic menu calls `Activate`. I am making the address a public static `DonationAddress` so tests can swap it before relaunching. It is static, so a test that changes it must restore it.

A test should check several things. With the default address, the balance gives a 50% donated share and a 0.5 ad chance. The donation menu shows "50% ad-free" and the address, and it hides `PlayBtn`. Copying puts the address on the clipboard and plays a sound. An address with nothing donated gives "0% ad-free" and an ad chance of 1. An address the ledger does not know produces an error rather than failing silently.